The test classes in this suite each carry their own private copy of the same helper. It produces a short random string, the first eight characters of a GUID, and the tests use it to keep codes and IDs from clashing between runs. ItemsTests and CashTests both define it identically. I want one shared helper that all the test classes call, so the definition sits in a single place, and so that changing how unique test values are made never means editing several files that have to stay in step.

Right now ItemsTests declares its own static Unique() that returns the first 8 characters of Guid.NewGuid().ToString("N"). It uses that value to build item group codes ("A", "B" plus the suffix), an item code prefixed with "I", and a bare manufacturer/auto-mark id. CashTests has a byte-for-byte identical private copy, which it uses for account group names and NoatIndicator types. The need is plain duplication. Because each copy is private, neither class can use the other's. I'll point every call at LoanTests.Unique() and delete the local copies. LoanTests probably already defines this helper, but I still need to confirm that it exists there, is static, is reachable from these classes (public or internal, not private), and gives the same 8-character form.

I could move the helper into a new shared utility class, or into TestDb, which everything already calls for LogIn. Reusing the one in LoanTests means no new file, at the cost of a slightly odd dependency between test classes. The length matters. The id passed to SetManufacturer and SetAutoMark is the raw value with no prefix, so if LoanTests.Unique() returned something longer or shaped differently, it could exceed a column limit. That is the main thing to check. No new tests are needed. The existing tests passing unchanged, with their prefixed codes still unique per run, is the check that the swap kept behaviour the same.